When the profiler copies a SQL Server statement as a runnable script, every Decimal parameter is declared as a bare "decimal". SQL Server reads that as decimal(18,0), so a value such as 15.25 loses its fractional part when the script runs, and the pasted query returns different results from the one the application sent. A decimal parameter should be declared with a type that holds its actual value.

Today the raw statement builder writes a "declare name type set name = value" line for each parameter. The type comes from GetSqlDbType, which maps only the parameter's type name, and for anything starting with "Decimal" it returns plain "decimal". Without a precision and scale SQL Server uses zero decimal places, so the assignment silently rounds the value. The type name alone cannot say what precision is needed, so I pass the parameter's value into GetSqlDbType as well.

Rather than pick a fixed wide type such as decimal(38,10), which could still drop digits or look odd, I size the declaration from the value itself. I parse it with decimal.TryParse using NumberStyles.Number and the invariant culture, because the script writes the value with a dot separator no matter what the user's locale is. I then take Precision and Scale from a SqlDecimal built from the result. If the value does not parse, for example a NULL or some other non-numeric text, I fall back to plain "decimal" as before. Trailing zeros carry into the scale, which is harmless. The call site in the declare loop needs the extra argument. A test should pin down that a value of "15.25" with type "Decimal" produces a script that starts with "declare @p0 decimal(4,2) set @p0 = 15.25".